Two problems in the chart form's point editing. Clearing a series leaves the point list showing entries that no longer exist. When a series holds the same point in more than one place, editing or deleting a point can change a different entry from the one picked. Clearing should leave the point list matching the empty series, and edit and delete should act on exactly the position selected.

Today the edit and delete handlers look up the DataPoint at cmbPointRemove's index, then pass that object to Points.Remove. Remove searches the collection for the item, so when the same point appears twice it finds the first match, not necessarily the selected slot. So if the user picks the second copy, the wrong entry goes. In the edit case it is worse: the new value is inserted with InsertY at the chosen index while an earlier slot loses its value. Removing by position with RemoveAt(index) fixes both. It also reads the index only once, as the edit handler's comment intends. I'd rather do that than make the lookup more careful, because the position is the only thing that identifies the selected entry.

Separately, the handler that calls Ser.Points.Clear() never refreshes the point lists. cmbPointRemove probably keeps listing the old points, and choosing one would index into an empty collection. Calling GetPoints() after the clear rebuilds the lists, just as the delete handler already does. Edit keeps the point count the same, so it still does not need a rebuild. A test should add duplicate points, then delete or edit the later copy and check that only that position changes. It should also check that clearing empties the point selector.